When a game bonus has already expired and is extended, the new duration comes out shorter than what was added. This happens because the time elapsed past expiry is subtracted from it. Extending an expired bonus should grant the full added duration from now.

AddDuration computes the passed time, resets UsedTime to now, and sets Duration to Duration minus passedTime plus the added duration, clamped at zero. For an active bonus that carries the remainder correctly: 1800 with 600 passed, plus 1800, gives 3000. But if the bonus ran out long ago, passedTime exceeds Duration, and the negative leftover eats into the new duration. A bonus that expired an hour ago and gets 1800 added ends up at zero. The clamp only stops the total from going below zero. It doesn't stop the overage from shrinking the new time.

The fix is to clamp only the leftover, Duration minus passedTime, at zero and then add the new duration. An active bonus behaves as before, and an expired one gets exactly the added amount. I'll update the summary comment to say that nothing carries over once the bonus has run out. A test should cover an expired bonus (passedTime greater than Duration) and check that the result equals the added duration. It should also check that the 1800/600/1800 case still yields 3000.